The legacy-data loading path in MultiCubicLerp_Double2 uses the meaningless locals `flag` and `flag2` to record whether each saved "Data" entry contains a "Point" or a "Tangent" key. Anyone reading or maintaining this migration code has to trace back to see which is which. The locals should have descriptive names, and behaviour must stay exactly the same.

When loading, the node walks each entry in the "Data" list of the DataTreeDictionary and adds an operand slot for it. If the entry has a "Point" or a "Tangent" key, it attaches an injected PackTangentPointDouble2 under the parent slot. It copies the node's slot transform onto that slot once loading is done, points the operand at the pack, and loads whichever of Value and Tangent were present. The two booleans that drive this are named `flag` and `flag2`. Nothing in those names says which key each one tests, so the later `if (flag)` and `if (flag2)` checks are easy to mix up. I'll rename them to `hasPoint` and `hasTangent`.

This is a pure rename. The same ContainsKey checks run, the same OR condition decides whether a pack is created, and each field is loaded only when its key exists. Entries with neither key still skip the injection, and entries with only one key still load only that field. The same cleanup of placeholder names fits elsewhere: `flag` in the isPacked listener update becomes `listens`, and `num` in the BuildContentUI methods becomes `height`. No test needs to change. Loading existing saves that use "Point"/"Tangent" entries should produce the same pack nodes as before.